The IObjectSafety interface declares GetInterfaceSafetyOptions and SetInterfaceSafetyOptions with PreserveSig but a void return. As a result, no HRESULT ever reaches the COM caller that queries the control's safety options. The interface should report success or failure to the host the way the COM contract expects, so the control's answers about its safety options are actually seen.

With PreserveSig, the managed signature has to match the native vtable slot exactly. The native methods return an HRESULT, but the managed declarations return void, so the caller that reads the return value gets nothing meaningful back. The existing doc comment even says the HRESULT "is not seen". I could drop PreserveSig and let the runtime supply S_OK. Keeping PreserveSig with an int return is more explicit, though: the implementer chooses the HRESULT, and a failure never turns into an exception across the COM boundary. I am keeping the Guid and the member order unchanged, because calls are dispatched by vtable position.

Changing the interface forces the implementing control to change as well. Its GetInterfaceSafetyOptions and SetInterfaceSafetyOptions must return int, and both should return 0 (S_OK) after filling in the option values. That is the only implementer I know of, but other implementers probably still need a look. A test could call both methods through the interface and assert that each returns 0 and that the supported and enabled option values come back as set.